The boolean data type is referred to by several different member names across the code, including Boolean, Bool and BIT. It should have one canonical name, BOOL, in the IEC-style uppercase naming that the other data types are moving to. The ladder instance-input setup must keep producing exactly the same inputs for boolean arguments.

In this ladder code, two switches on Dat.E decide which LadValType entries go into InstanceInputs. In the first switch, the boolean case picks an array variant when arg.IsRealize is set: Bools_In_Array for Normal direction, otherwise Bools_Out_Array. Without IsRealize it picks Bools or Bools_Out. The second switch has only the plain choice, Bools when E is Normal and Bools_Out otherwise. Both switches match on Enum_IValDataType.Boolean. Related code elsewhere reaches the same idea through Bool and BIT, so the type is spelled several ways. The type is moving to one name, BOOL, beside WORD, DWORD, FLOAT and STRING. Both boolean case labels here need to become BOOL.

This should be a pure rename with no change in behaviour. The direction checks, the IsRealize branch and the SingleWord and later cases stay as they are. Every other place still using Boolean, Bool or BIT needs a look too. A test should build a BOOL-typed argument for each combination of direction and IsRealize and confirm the same LadValType comes out as before.